Under Mono, closing a search screen sends the main menu's focus to the wrong screen when a maximized screen was opened first. Example: open the entry invoice screen, open the delivery receipt, search for a sale from the receipt and pick it. The search closes and Mono activates the first screen opened, not the receipt that asked for the search. On Windows the receipt comes back. Users lose their place and have to find the receipt again. The screen that opened a search should be active again once the search closes, as on Windows.

At startup on Mono the program already installs two fixes: a message filter for grid double-clicks and a ThreadException dialog. Nothing tracks which MDI child was active before another. When the active child closes and one child is maximized, Mono hands frm_menu to the first child opened, while Windows goes back to the previously active one. The sales search (frm_cad_vendas_pesq) closes itself right after a pick, so this happens on every pick. The search also needs a branch for frm_rel_recibo_entrega and for the other forms with a txt_id_venda field, so the picked sale lands on the right screen.

I handle frm_menu.MdiChildActivate and keep the children in activation order, the last active last. When the last child starts to close for real (FormClosing not cancelled), I remember it. Activations Mono fires while that child goes away are ignored, so they do not reorder the list. When the child is disposed, I take the new last entry from the list and activate it on the next Application.Idle, after Mono has finished its own switching. A direct Activate inside Disposed would probably be overridden. Cases to guard: the child closing is not the last active one, the list ends up empty, and the child to reactivate gets disposed before Idle runs. The handler stays Mono-only, like the other fixes.

The test opens the entry invoice screen from the menu, then the receipt, searches sale J44000001 from the receipt and picks it. It then pumps DoEvents and RaiseIdle, as the real message loop would, for up to three seconds. It asserts the receipt is the active MDI child and that its txt_id_venda holds J44000001. The test adds the handler itself and removes it at the end.